The work view colours its output (the finished summary, team stage lines, the text bullet and the per-step status dots) with raw ANSI codes typed straight into the code, while the rest of the terminal UI takes its colours from one shared palette. If the palette changes, the work view silently stops matching it. Its colours should come from the shared palette definitions, and what users see should stay exactly the same.

Right now WorkView passes literal code strings to Style.Paint. "32" (green) is used for the done summary, for both kinds of stage line, and for the dot in TextMark. The step-bullet switch maps Done to "32", Running to "38;5;216", Queued to "90", and any other state to "31". The stopped summary already goes through Style.Refusal, so one path uses the shared styling and the others repeat the codes by hand. That split is the problem: the "refusal" red in the fallback arm and the green used everywhere else are only in step with the palette by coincidence.

TerminalStyle already exposes named codes, so I'll swap each literal for the matching one: DoneCode for green, AccentCode for the running orange, QueuedCode for grey, and RefusalCode for the fallback arm. I could add private constants inside WorkView instead, but that would just move the duplication into this class rather than remove it. Before I rely on the mapping, I still need to check that each TerminalStyle constant holds the same string as the literal it replaces, especially that AccentCode is the 256-colour 216 and that RefusalCode is plain red. If either differs, the output changes visibly. Nothing else needs to change, because Style.Paint keeps taking a code string.

A test should render a step bullet for each StepState, the done and stopped summaries, and a stage line. It should check that the escape sequences are identical to what they are today. The catch-all state matters most here, because it is the easiest to get wrong. It's also worth searching this file for any remaining bare numeric codes so none are left out.